The company database now carries the add-on's user tables and fields under the IXVINOR prefix instead of MG2S. The equipment exchange assistant still reads and writes the MG2S names. That covers the return-request flag in the unit lists, the equipment and contract event tables, the agency and site-history fields on equipment cards, and the contract quote lookup. Against the renamed schema these queries and field accesses fail, so exchanges cannot be listed or validated. The assistant needs to work against the IXVINOR-named objects, the same way the other assistants are being brought in line.

Today the exchange module hard-codes the MG2S prefix in many places. The two SQL selections that list candidate units filter on ISNULL(OINS.U_MG2S_DmdRestitu,'')<>'Y'. Each exchange writes event rows into [@MG2S_NORNEFEN_EVTFE], and one writes into [@MG2S_NORNEFEN_EVTCS]. These inserts compute the new code as max(code)+1 in the same INSERT … SELECT, over the same table. The validation reads U_MG2S_Agence from the replaced card and writes it to the replacing card. It prepends the old install location to U_MG2S_HistoChantier. It looks up U_NUMDEVIS in [@MG2S_CONTRATSERVICE]. The log lines also name MG2S_NORNEFEN_EVTFE.

The cause is simply that the schema objects now carry the IXVINOR prefix. Every one of these literals points at a table or field that the target database no longer has under that name. The SQL inserts would fail on the missing table. The UserFields.Fields.Item lookups would throw on the missing field. Either failure breaks validation partway through.

The code itself invites a different fix: hoist the prefix into a shared constant and build every name from it. That would make a future rename trivial. But the names sit inside long concatenated SQL strings and dozens of Item("…") calls spread across several assistant modules. The sibling modules are being updated with the same literal replacement. I'd rather keep this module consistent with them and with how the code is written today than introduce a half-adopted abstraction in one file. So I replace the affected literals in place. I update the log messages too, so logs name the table actually being written.

Not every MG2S name moves in this pass. U_MG2S_AgenceInt is still set from the cAgenceInt combo here. Elsewhere, fields such as U_MG2S_TermEchu and a local variable named MG2S_CLIENTINT keep the old spelling. I need to check whether those fields were renamed in the database as well. If they were, they have to follow, or that line will fail at run time. The code-generation logic stays as it is, so the new event tables must hold only codes that cast to integer. An empty table still yields '0'. If the renamed tables are fresh rather than migrated, numbering restarts there. That is worth confirming with whoever migrated the data.

Beyond this module, the transfer, commissioning and buy-back assistants get the same treatment. The IXVINOR_NorneFen_Params lookup and the U_IXVINOR_Serial joins belong there. Any form definitions, saved queries or data-source bindings that reference MG2S user fields probably need a look as well. So does the cancellation helper behind aAnnul.AddLastEvtFE, which presumably reads back the last event row and must point at the same table.

A test should run a full exchange against a database with the IXVINOR schema. Both unit lists should exclude units whose U_IXVINOR_DmdRestitu is 'Y'. Each validation should add rows to @IXVINOR_NORNEFEN_EVTFE with codes continuing from the current maximum. The replacing card should receive the replaced card's U_IXVINOR_Agence. Its U_IXVINOR_HistoChantier should gain its previous install location followed by vbCr, at the front. The contract event should land in @IXVINOR_NORNEFEN_EVTCS only after the contract Update succeeds. The quote prompt should appear exactly when @IXVINOR_CONTRATSERVICE holds a U_NUMDEVIS for the rental contract.